Three of the query routines that read per-MAC records from the m8_<n>_table tables open a MySqlDataReader and never close it. When the loop finishes, and especially when an exception is caught partway through reading, the reader stays open on the shared DatabaseConnection. Later commands on that connection can then fail because a reader is still attached, and the error is only logged. These methods need to release their reader on every path, success or failure, so that later database calls keep working.

Each of the three methods builds a MySqlCommand on DatabaseConnection and binds @mac. Inside the try block it declares a local MySqlDataReader from command.ExecuteReader() and loops over reader.Read(). The catch logs through printfDatabaseErrorDiary and sets out_num to 0. None of them closes the reader. MySQL connections allow only one open reader at a time, so a reader left open blocks the next command on the same connection. That is probably the source of the errors that show up after one of these reads, and it is worse after an exception during the read loop.

The clean fix is a using block. But the reader is declared inside the try, and the read loops are long. Wrapping them would re-indent a lot of code. A finally block does the same job with less churn. I'll hoist the declaration above the try as MySqlDataReader reader = null, assign it inside, and add a finally that calls reader.Close() when reader is not null. The null check matters because ExecuteReader itself can throw, and then there is nothing to close. out_num and the catch behaviour stay as they are, and the finally runs after the catch in every case.

I apply the same pattern to all three methods, including the date-range query. Other reader sites in the file probably need the same check. A test should run one of these queries and then a second command on the same connection, checking that it succeeds. It should also force an exception inside the read loop and confirm a later query still runs.